Each test fixture repeats the same setup and cleanup code. That means opening the application with its configuration and licence allocation, opening a user with the machine name, building parameterised SQL commands by hand, and disposing the session, user and app. Several files also carry private copies of a "run this SQL with named parameters" routine. The tests should use one shared way of doing these things, so new fixtures stay short and consistent.

In StartTests, StartOpensASessionOnTheCompanyDatabase calls App.OpenUser directly and passes CompanyID, Logon, Password, Environment.MachineName and True. NextNumbersAreSuccessive builds a SqlCommand by hand, adds an @T parameter through AddWithValue and runs ExecuteNonQuery. The other fixtures carry the same boilerplate, and IntacctTests and ScreenTests2 each keep a private Run or Execute helper that takes alternating name/value pairs. I am moving all of this into shared test helpers: OpenApplication, OpenUser(App, CompanyID, Logon, Password), Exec(Cn, Sql, values...) and CloseAll. Callers then stop repeating the machine-name and True arguments and the command plumbing.

For Exec I am choosing positional parameters named @p0, @p1 and so on instead of name/value pairs. Name/value pairs can get out of step, and positional values read more simply at the call site. The cost is that existing SQL has to be renamed, so the @T in the tbNumbers insert becomes @p0, used twice in one statement. Exec has to bind that one value once and let the SQL refer to it twice. The existing assertions stay as they are, T007 then T008, and they check that Exec still seeds tbNumbers correctly.